The shift turnover statistics leave out money taken for venue sessions that were never attached to an order. When a venue session is stored with no order at all (its OrderID is NULL rather than an empty string), the payments made against it do not appear in the shift's consumption breakdown by payment code. Operators closing a shift therefore see lower consumption sums than they actually collected. These payments should be counted in, the same as payments for sessions whose OrderID is empty, so the shift totals match the cash and card takings.

The service that builds the shift turnover statistics runs a separate query for venue-session payments. It selects from tbl_order_payment, left-joins tbl_order_venue_detail on IndustryObjectID = d.Id within the company, and keeps rows where d.OrderID = '' OR d.OrderID = NULL. The session must also fall inside the shift window (StartTime >= _ST and EndTime <= _ET), and the query is optionally narrowed to the operator through p.CreateUid. The results probably feed into the per-code ConsumeDetail sums.

The cause is the comparison d.OrderID = NULL. In MySQL, comparing with NULL using = yields NULL, never true. So that branch never matches, and only sessions whose OrderID is the empty string get through. Sessions saved with a NULL OrderID are silently dropped. The fix is to write d.OrderID IS NULL. I am keeping the empty-string branch, because those sessions are already counted and both forms mean "no order". I considered wrapping the column in something like IFNULL(d.OrderID, '') = '', but IS NULL is the smaller change and keeps the existing shape of the condition.

Two edge cases matter. Because of the join, a payment with no matching venue row would also have a NULL d.OrderID. It still fails the StartTime/EndTime conditions, though, since those also compare against NULL, so it is not newly counted. The CreateUid filter is unaffected. Nothing else in the query needs to move.

The test should seed the usual shift data. It then inserts a venue detail row with a NULL OrderID and a start and end time one minute before now, and a payment of 25 under code 001 that points at that session and was created by the context user. Running GetUserShiftTurnoverStatistics should give ConsumeDetail entries of 001:115 and 002:30. That pins down that the 25 lands in code 001 and that other codes stay as they are. tbl_order_venue_detail needs to join the tables wiped by Clear, so the seeded session doesn't leak into other tests in the class. The class summary should also mention that payments from order-less venue sessions are counted.